The page stores a chosen language in the "priveto" cookie but never applies it. Text stays in one language whatever the user picks. The page should come up in the saved language, or in the configured default when none is saved. The "Theme" and "Language" captions should come from the localized resources.

Today the page reads the "priveto" cookie only for the theme. It does this in PreInit, and falls back to the DefaultTheme app setting when the value is empty. No code reads the "language" value, so Culture and UICulture never change and resource lookups always resolve to one culture. I want to follow the same pattern for language. I'll read the cookie and fall back to a DefaultLanguage app setting, which I still need to make sure exists in the config. I'll set both Page.Culture and Page.UICulture in an InitializeCulture override, because that runs before the controls are created and is the proper hook for culture. Setting them in Page_Load would be too late.

Then Page_Load fills Label1 and Label5 from utilities.GetResourcesCalture. It does this on every request, not only on first load, so postbacks keep the right text. A test should pin down three things. With no cookie, the default culture is applied. With a saved language, the labels show the localized text. An empty or missing cookie value must not leave the culture unset.